The letter form's toolbar buttons (delete, view letter, new internal letter, and escape) pick their icons from the shared button icon enum using Persian-labelled variant members. Across the application, the same action ends up with different icon members from form to form, so the same kind of button looks different on different screens. These four buttons should use the same standard icon set as the other forms: delete, new and escape should each use their standard icon, and viewing a letter should use the same icon the other forms use for viewing.

In this form's InitializeComponent, each Fennotro button sets ImageTypeButtonCynevo to a member of GeneralFRM.FennotroControl.IconTypeButtonFennotro. btnDelete, btnViewLetter, btnNewLetterInternal and btnEsc point at members such as روسی_حذف, روسی_مشاهده, روسی_جدید and روسی_اخراج. The Persian part of each name matches the action (delete, view, new, exit), but the prefix is unclear and these members seem to exist only for this style of form. The other forms being updated alongside this one show the same scatter: escape buttons use Cancel, ESC, btnCancel_Image, or even DeleteImage and Remove; OK buttons use OkImageF2 or btnFinish2_home_Image; view buttons use View. So one action maps to several icon members, and the look of a button depends on which form it sits on.

The fix is to map each button to its member in the standard set that the other forms are moving to. btnDelete gets Delete, btnNewLetterInternal gets New, and btnEsc gets Esc. btnViewLetter gets Filter, not some View member, because the other forms map View to Filter too, including the btnViewLetter in Acc.Offical. Matching that keeps both letter screens the same. I am only changing the property value. DialogResult, Dock, the resource Image lines and the key-navigation flags all stay as they are.

I could leave the old Persian-labelled members in place and just make them produce the same images as the standard ones. That would keep two names for each icon and would not stop new forms from picking the wrong one. Moving the designer code onto one canonical name per action is cleaner, and it is what the other forms are already doing. If the old members are later removed from the enum, any form that still uses them will fail to compile. That is useful, because it finds every form that was missed. I still need to search the solution for روسی_ and the other legacy names to make sure none remain. Since this is designer code, I also need to confirm the designer reopens the form without rewriting these values.

The code assigns Image from resources and also sets ImageTypeButtonCynevo. How the control decides which of the two images to show is something I still need to check. It is probably worth a quick visual check that each button still shows a picture. A reasonable test opens this form and checks that the four buttons report Delete, Filter, New and Esc. It should also check that the project builds with no reference to the legacy Persian-labelled members.